The scene builder sets up stages 1 and 2 with the same boilerplate repeated in each. Both create the stage object under the earth, position it along X, give it the same camera settings and tower types for that stage number, an empty entity list and a "Ground" plane collider. Only the schedule logic that follows really differs. I want that shared setup written once. Then the two stages can't drift apart, and adding another free-placement stage is cheap. The resulting scene must stay the same.

Right now BuildStage1 and BuildStage2 each open with the same six steps. They Make a Stage named from stageNames at the stage's number, parent it to earth.transform, and set localPosition to 100 or 200 on X. They create a StageCamera named "Camera" with 9, 9 and 45. They call BuildTowerTypes with the stage number, start with an empty Entities list, and set PlaneCollider to a new "Ground" object's transform. Only the index changes between the two, and the offset is always 100 times that index. After the setup they go different ways: stage 1 gets a SchedIntervalBased with elephants, and stage 2 gets a SchedBoss.

I'll pull the shared part into a static helper that takes the refs, the earth and the stage index, builds and returns the configured Stage, and computes the position as 100f * index. Each builder then calls it with 1 or 2 and keeps its own schedule code. I could instead make one builder that takes a schedule callback. But the schedule sections differ a lot in how much they set up, so a plain factory for the common part keeps each stage's code readable.

The results have to match exactly. That means the same names, the same order of child creation under the stage transform (Camera, then tower types, then Ground, then Schedule), and the same positions, 100 and 200. Other stage builders in the file, such as stage 0 or later ones, probably have different layouts. I still need to look at whether any of them could use the helper too. A test should build the scene and compare each stage's position, camera parameters, tower types and child hierarchy with what they were before.